In the spot-card exchange view, the second output of the shop reward-name lookup sits in a variable named only as a numbered copy of the first. That makes the "Shop_0129" cost label hard to read. The variable should be named for what it holds, with no change in behaviour.

Right now the code sets up two empty strings, cardCostText and cardCostText2. It passes both as out arguments to ShopCommonUtility.GetRewardNames for the spot-card category and the exchange point. Then it feeds them, in that order, to systemText.Get("Shop_0129", ...) to build _labelCostSpotCardPoint. The name cardCostText2 says nothing about what the second out value is. From how it sits next to the cost text in the label, it is probably the reward or cost type name. So I'm renaming it cardCostTypeName. I'm leaving cardCostText alone, since it already reads well.

The same cleanup goes to other places that use placeholder names. One is a lambda parameter data2 in a PurchaseRewardItem item lookup. Another is arg1/arg2 in the asset-load callbacks, which become loadedAsset/loadedAssetName. This is a pure rename. The argument order into GetRewardNames and into the "Shop_0129" format stays the same, so the label text should not change. Any test only needs to confirm that the cost label renders the same as before.